When a pooled histogram (bar type 2) is filled and outlined by group and interior lines are turned off, the bars come out in the wrong colours. With interior lines on, they take the colours of symbol group 1, which is the symbol the editor shows for pooled bars. With interior lines off, the fill and outline come from a different symbol group. Pooled bars should use symbol group 1's colours either way, so the chart matches what the user set in the editor.

In the bar-drawing code of HistogramLayout, the case where FillColorSource is 1 clones `symbols.Group(group).Fill` for the plot-area fill. Separately, when LineColorSource is 1, it clones `symbols.Group(lastGroup).Fill` into the line format. For overlaid or per-group bars that index is right. Pooled bars (HistoType 2) merge all groups into one bar, though, so whichever group the loop happens to be on is not meaningful. The editor shows symbol group 1 for pooled bars, and the path that draws interior lines probably already picks group 1 for HistoType 2. I still need to confirm that path, because the new comment will point to it. The path with interior lines off does not match it.

The smallest fix that stays consistent is to pick group 1 when HistoType is 2 and keep `group` or `lastGroup` otherwise, in both the fill lookup and the line lookup. I would rather not force `group` itself to 1 higher up. Other things probably index by it, such as data arrays and the per-group bin counts. Changing it there would affect far more than colour. The If(...) at the two lookups changes only the colour source and leaves the other histogram types alone. One edge case is the symbols array. It must have at least two entries when HistoType is 2. The editor probably guarantees this, but it is worth checking.

The test builds one pooled bin from two values, with symbols.Group(0) red and symbols.Group(1) blue. It sets fill and line colour sources to 1 and turns on ActiveFill and ActiveLine. It then asserts that a pixel inside the bar and a pixel on its top outline, just above the bar top, are both blue. That pins down the fill lookup and the line lookup separately, so a regression in either one turns one of the pixels red.